The licensing client code is cluttered with needless temporaries and casts. Loop variables are copied into second locals, values are stored only to be returned or used once on the next line, and arguments carry casts that change nothing. This makes the deactivation and product-listing code harder to read and review. It should be tidied with no change at all to behaviour or output.

In the registry scan, each of the three foreach loops declares a throwaway iteration variable (str0, str1, str2) and immediately copies it into strProductVersion. I can name the iteration variable strProductVersion directly. Each loop has its own scope, so reusing the name three times is legal. I still need to confirm that none of the loop bodies assigns to strProductVersion, because a foreach variable is read-only. The visible uses only read it: adding to listVersions, removing from it, and building a Licence.Product. The third loop iterates listVersions, so it must not modify that list. That is already true and stays the same.

In the deactivation request, rsaprovider.SignData receives new SHA1Managed() as object. With two arguments, the overload that fits is probably the one taking an object for the hash algorithm, so dropping the cast should bind to the same call. I'll check this rather than assume it. I'll also return the assembled request string directly instead of assigning it to fulldeactivationrequest first. The text, including the CRLF layout, must stay byte-for-byte identical.

The sibling files get the same treatment: inline single-use locals, drop redundant casts, and replace the unused MethodInvoker variable with a cast on the delegate. Tests should pin down that the deactivation request string and the list of uninstalled versions are unchanged.